The AdManager constant for the launch ad tag has a misspelled name, "onLounchTag", which reads as a typo next to its siblings onPlayTag, onPauseTag and onExitTag. The identifier should be spelled correctly so the code is easier to read and search. The "onLaunch" value and all runtime behaviour must stay unchanged.

AdManager has a set of internal string constants for ad placement tags. One of them, onLounchTag, is misspelled, though its value is already the correct "onLaunch". It is used where the start interstitial is shown, in the call ShowStartInterstitial(onLounchTag), right after Chartboost.cacheMoreApps(onFallBackTag). I am renaming the constant to onLaunchTag so it matches the naming pattern of onPlayTag and onPauseTag. I am not changing the string value, because any placement configured on the ad network side probably keys off "onLaunch".

The constant is internal, so other classes in the same assembly could reference it. I need to search the project for every use of onLounchTag and update each one, or the build will fail. The reference in ShowStartInterstitial gets updated as part of the rename. A test, or a manual check, only needs to confirm that the project compiles and that the launch interstitial still requests the "onLaunch" tag.